The survey UI tests cover many dialogs, but the window for setting ellipsoid area calculation parameters has no coverage. Nothing checks that turning on densification points, entering a maximum edge length and pressing OK reports success and actually writes those values to the ellipsoid area parameter settings XML under the ToolBox config folder. A regression there would go unnoticed. I want the form added to the set of dialogs the suite opens, and a test that proves the settings are saved. The test must leave the shared config file exactly as it found it.

The test class keeps a list of form identifiers such as "调查界面:FrmStatMpLyrSRef" and "调查界面:FrmMergeBuilding". Probably this list drives a generic open/close check, and OpenB probably resolves forms from the same registry. So "调查界面:FrmSetCalAreaPara" goes at the end of that list, and the new fact opens it through OpenB in the same way as the FrmMergeBuilding test just before it.

For the behaviour check I use the existing helpers. Ctl finds controls by name. I cast checkEditIsAddDots to DevExpress CheckEdit and set Checked to true. txtMaxLen only needs to be a Control so I can set Text to "50". Answered wraps btnOK.PerformClick so the message box is captured, and I assert it contains "设置成功！". I then load the XML from BaseDirectory/Config/landtool/ToolBox/椭球面积计算参数设置.xml and check two attributes on the document element: bIsAddDots should be "true" and dMaxLen should be "50". I am assuming the form writes lowercase "true" and the plain number. If the click handler formats them differently, I need to adjust the expected strings after I look at that handler.

The main edge case is that the Config folder is shared by every test. Before I touch anything I read the file's bytes, or note that it is missing. In a finally block I restore the file: I write the original bytes back, or delete the file if it did not exist before. This keeps other tests that read these parameters from depending on the order tests run in. I save and restore raw bytes rather than parsed XML so that formatting is preserved exactly. No product code needs to change, since this only adds coverage.